The store's Facebook login never reaches Facebook. Every login call is treated as cancelled, yet it still marks the login offer as taken. Because of this, tapping the store's login pack or the page-like reward quietly uses up the gift box and pack. The login should actually ask Facebook, and only a successful login should consume the offer. A cancelled or failed login should leave the offer available.

Today CallFBLogin ignores its source, logs "FacebookManager: login cancelled" and then sets launchedOnce to true anyway. That flag gates the login offer, meaning the gift box and the store pack. So a login that never happened still counts as taken. The call should go to Facebook.Unity.FB.LogInWithReadPermissions with public_profile and user_friends. The offer should only be marked taken in the result callback, and only when FB.IsLoggedIn is true. I check IsLoggedIn rather than just the Cancelled flag, because an error result is neither cancelled nor a valid login. In both of those cases I log "cancelled" or "failed" and return without touching launchedOnce. The doc comments on launchedOnce and CallFBLogin need to say what they now mean, including that source 0 is the store's login pack and 2 is its page like.

A test should open the store, pick the free-reward tab, select reward 0 and have the login come back cancelled. It should then check three things: the "login cancelled" line appears, launchedOnce is still false, and the FreePack1 button still shows its 500-coin reward with no inactive button. Whatever refreshes the free-pack tab probably still needs a look, to make sure it reads launchedOnce after the callback and not before.